When a voice recording in chat fails to stop cleanly, the app still sends the broken audio to the other person and shows it as a "mine" bubble in the chat. Failed recordings should be dropped silently: not sent, not displayed, and the recording indicator still hidden.

In UIChatVoice, the callback that runs when recording stops hides imgRecording and resets ResidueTime to 120. It then always calls CNIM.LVSendAudio and AddAudioMessage, even though the callback receives a rescode. A failed stop therefore still produces a sent message and a local bubble built from a file that is probably invalid. My fix is to wrap the send and the add in a check that rescode is 200. I keep the indicator reset and the timer reset outside that check, so the UI recovers either way. I could bail out early instead, but guarding only those two calls keeps the cleanup unconditional.

For the test in ChatTests, I go through a normal successful recording first. Then I press btnSpeak again, wait, set NIMAudio.AudioAPI.NextStopCode to 500, and release. The test should pin three things. imgRecording is no longer active. The last item in TalkAPI.SentMessages is still the earlier message. The visible messages are still just the one "2''".